Two things in the main menu come up wrong when the start builds it. The skin button can show a choice that does not match the saved skin for the chosen craft, because the menu reads that choice before the skins are ready. The upgrade and perk screens open with empty price and quantity texts, where "Upgrade: 500" or "Get 5 for: 300" should appear. Players see blanks and a wrong skin state, and a test that opens each screen and checks its text cannot pass. Both should show the real values the moment the menu or the screen appears.

Right now the menu scene creates MainMenuManager before CraftSkinManager, and only then hands the skin manager to reset. In this engine, components probably wake and start in the order they are added. So MainMenuManager sets up the skin button while the skins have not loaded the saved unlocks or the current choice yet. The fix is to add CraftSkinManager first and MainMenuManager right after it, and leave the reset wiring as it is. Nothing else in that block depends on the order. I'll add a comment so nobody puts the two back in the old order.

The upgrade and perk configurers fill their texts in OnEnable. At the moment they sit on their own objects outside any screen. When the upgrades or perks screen becomes active, nothing re-enables them, so the labels created under the screen's transform t stay empty. Inside the menu scripts I could have MenuScreen call a refresh. I'd rather not change game code when the fault is in how the scene is put together. Instead I'll parent each configurer under its screen after all the text children exist, so it is the last child. When the screen activates, the children go active first and the configurer's OnEnable runs after them, with every text it writes to already live. The comment by Screen should state this rule. The yes buttons on the ensure screens still reference the same configurer components, and reparenting them doesn't change that.

A test should open upgrades and perks and check for "shields price: Upgrade: 500" and "repair price: Get 5 for: 300". It should also check that the saved craft and its skin show up on the first frame. Play's Dispose now also checks that the error writer stayed empty, so any command the start rejected along the way fails the test too.